The job host drives the backup and restore screens from the main menu, but it has no way to run File Clearance. That screen can wipe history areas, so it needs coverage. A "clear" job should open it and try to clear with nothing ticked, expecting to be asked for a tick. It should then tick the first area, Email History, clear again, and confirm the prompts that follow. The test needs to show that only the ticked history is emptied and the SMS history is left alone.

At present the job selector in Jobs_Host covers "backup", which opens menu program 24 and lists the backup files that exist, and "restore", which opens program 25. Any window it does not recognise is closed with Later(window, AddressOf window.Close). Message boxes are answered "No" unless the job is "restore" and the text contains "Please confirm" or "wish to proceed". A File Clearance run today would get nowhere. Nothing opens program 26, the Clearance form would just be closed, and its confirmation prompts would be refused.

I plan to add a "clear" case that calls Main_Menu_Activate_Program(26). The reply rule should also accept "clear", so the same two confirmation phrases get "Yes". I'd rather widen the existing If than add a second rule for each job, because the clearance prompts probably use the same wording as restore. I should still check that. A new branch for TypeOf window Is Clearance will go through Later. It clicks Btn_Clear once with nothing ticked, which should give the "tick the areas" message and clear nothing. It then checks item 0 of the Areas CheckedListBox and clicks again. I'm assuming item 0 is Email History, and that needs checking against the form's list order.

The test puts two email-history rows and one SMS-history row into the family file and runs "clear". It checks that there is no ERROR and that both messages appear: "Please tick the areas to clear." and "The ticked areas have been cleared." Afterwards tbl_email_history must be empty and tbl_sms_history must still hold exactly one row. That proves only the ticked area was touched.